In the car chat window, switching between the public and private tabs can leave AddOneMsg subscribed more than once to the same channel, so an incoming message can appear twice. Messages that arrive while the window is open also do not line up with the list that backs the displayed rows. Each message should show up exactly once, and row naming should stay consistent with the shown list.

The tab handlers currently add AddOneMsg as a listener for "PubMsg" or "PriMsg" and remove it only from the other channel. Selecting the public tab twice, or selecting any tab again without switching away, therefore adds a second delegate to a channel that already has one. Every message on that channel then reaches AddOneMsg more than once and gets duplicate rows. Each handler already guards its removal of the other channel with Messenger.eventTable.ContainsKey. I'll apply the same guarded remove to the channel being subscribed, just before adding it, so each channel holds at most one copy of AddOneMsg. Probably the remove on a missing key would throw, which is why the guard is needed. It's also worth checking whether Messenger has a remove-then-add helper, but matching the pattern already in the file is the least risky option.

In AddOneMsg, the index comes from nowShowMsgs.Count, but the message is never appended to nowShowMsgs. The existing comment says the new row names then run past the snapshot and no longer match it, so a second live message reuses the same index. Appending info right after reading the count keeps each row's index equal to its position in nowShowMsgs. Whatever reads nowShowMsgs by row name still needs a look to confirm it expects live messages in the list. A test should switch tabs repeatedly, send one message, and check that exactly one row appears. It should also send several messages and check that the row indices are consecutive and match the list entries.